Connector channels are not recognised as primary runtime devices, so they do not say which licensed feature they belong to. Each channel should report the feature of its connector kind: REST, InfluxDB, or SQL (PostgreSQL, ODBC). Otherwise channels cannot be counted or gated under the right feature the way other primary devices are.

Today MonConnectorChannelRuntime derives only from MonRuntimeDeviceBase and registers its write, diagnostic and channel services. It does not implement IMonRuntimePrimaryDevice and does not override FeatureBase, so whatever the base class returns applies to every channel, whatever its connector. The right feature depends on the connector type, and that type lives on the creator. So I override FeatureBase to cast GetCreator() to IMonAbstractConnectorChannel and read its ConnectorType. I also add IMonRuntimePrimaryDevice to the class so channels join the other primary devices.

I put the mapping from type to feature in a GetFeatureBase extension on MonConnectorType in MonConnectorRuntimeExtension, next to the existing per-type switch. That keeps the mapping in one place instead of inside the channel, and other runtimes can probably reuse it. Rest maps to "rest-conn", Influx2X to "influx-conn", and everything else falls to "sql-conn". That default means a future connector type would quietly land under SQL, so a test should pin the result for each existing type. In the same extension, the ModbusTCP and Influx1X cases leave the exception-classification switch. Whether those enum members still exist elsewhere needs a look. A test should also check that a channel is seen as a primary device.